Releasing a button after a table-view press that changed the selection still fires a click, because the click suppression the table view asks for is not the one the pointer handler honours. Extra mouse buttons should also report as unrecognised rather than "no button".

Today the pointer input handler maps Left, Middle and Right and returns ButtonId.None for anything else, such as the X buttons. That reads as "no button pressed" rather than "a button I don't recognise". On release with a click count of 1 and no dragging, it calls OnButtonClick unless the press carries ButtonPressFlags.Synthesized. The table view, however, marks the press with NoButtonRelease after a selection change under ResetOnSelectionChanged. The check and the flag never meet, so the click probably still fires. I am making both sides use one flag, NoClick, named for what it does, rather than reusing Synthesized, whose meaning differs. The default mapping becomes ButtonId.Unknown.

The three table-view call sites need to switch to NoClick. The header's switches need to move from ButtonId.Primary to ButtonId.Left. Other users of these enum members probably need a look too. Tests should check three things: a selection-changing press on a non-expander cell produces no click, a plain press and release still clicks, and an unmapped button yields Unknown.